The configuration "Set → Request" mode (the menu item labelled «Установить -> Запросить») does things in the wrong order. It first reads the user configuration back from the device and only then writes the new configuration, so the value shown afterwards is the state before the write and not the result of it. The data-setting branch nearby has a similar gap: after writing data settings it never reads the device's values and settings back to confirm them. Both modes should write first and then, if that write succeeds and a follow-up request is enabled, read the result back from the device.

In case 4 of the per-device loop, the code currently checks `CFG_USER` and executes request 13, which is the read. Only if that returns 0 and `cMain.RequestType` is non-zero does it check `CFG_SET` and execute `cConst.REQ_SET_CFGS`. The comment even describes this: the set runs second and depends on the read. That is the reverse of what the label «Установить -> Запросить» promises. The cause is simply that the two blocks are in the wrong order. The fix is to swap them. The set with its `CFG_SET` check goes first. The read via request 13 with its `CFG_USER` check follows, gated on `Ret == 0 && cMain.RequestType != 0`. I keep the same `CheckConfiguration` arguments and the same last-iteration flag `(i == (cMain.CheckCount - 1))` so the batching behaviour does not change. I also update the comment so it describes the new order.

I could have dropped the `RequestType` gate and always read back. But the existing structure already uses that gate to mean "a follow-up is wanted", so I keep it. A set that fails validation still yields `cConst.CHECK_ERROR` and stops the read. That is the right outcome, because reading back after a rejected write gives the user nothing useful.

In the data-setting branch, the current last step executes `cConst.REQ_DATA_SETTING`, and nothing comes after it. I add a follow-up block with the same gate. It checks both `cMain.CheckDataSetting` and `cMain.CheckData` with `CFG_SET`/`CFG_GET` and then executes `cConst.REQ_DATA_VALS_AND_SETTINGS`, which returns both the values and the settings. If either check fails, `Ret` becomes `CHECK_ERROR`, which matches how the other branches report a validation failure. I still need to confirm that this constant exists and that the check helpers take these arguments in this order.

A test should pin down three things. In case 4, `REQ_SET_CFGS` is issued before request 13. When the set fails or `RequestType` is 0, no read is issued. In the data branch, the values-and-settings request happens only after a successful data-setting write, and a failed check yields `CHECK_ERROR`.